No test today drives the project settings window end to end in create mode. A user fills in the general, project folder, SIP, input file and start menu panels and clicks Apply, and nothing checks that this really produces a project. We want a test that does what the user does and confirms that the project file and the ECUC file end up in the chosen folder. That way a regression in the Apply path gets caught.

The tests already run procedures through ProcedureTests.Perform. It registers an auto-close delegate with ControllableFormManager, so the perform windows that pop up during a run get dismissed and do not block. Apply in FrmPrjSettings probably opens those same perform forms. If I called form.HandleApply() directly from a test, it would probably hang or need its own copy of that handling. So I'm pulling the delegate setup into a private WithAutoClose(Func<bool>) helper. Perform will wrap the performer call in it, and a new Apply(form) will wrap HandleApply. That keeps a single way of closing the forms.

The new test resets Project, opens the form in OperationMode.Create, and loads the Defaults resource. It sets the name, the folder and the SIP fields. It adds the input through AddFilesByHandleExtrAdd, the same path the Add button uses, rather than reaching into the list. It ticks the first ECU instance in ckbLstEcuInst, because without a checked instance there is probably no ECUC to generate. It turns start menu entries off so the test stays off the machine's start menu. The folder is a new "Gui" subfolder that does not exist yet, so the test also covers creating it. The test should pin down that Gui.dpa and Config/ECUC/Gui.ecuc.arxml both exist. When the first check fails, it should print the Logger messages so the cause shows up.